Several members in the PDF core carry names that do not match what they hold. The cached object on a cross-reference location is called `CopyMenuItem`, and a rectangle's underlying COS value is reached through `AddToolbar`. These names mislead readers. The members should be renamed to describe their contents, with no change in behavior.

This code resolves an indirect reference through a location entry. If the entry already holds a resolved object, it reuses that object. If not, it calls `m_parser.NavigateOptions` with the security handler and caches the result back on the location. The cache slot is named `CopyMenuItem`, which says nothing about caching a resolved target. Later, the crop box is built as a `PdfStandardRectangle` and stored into the page dictionary through `AddToolbar`, which is really the rectangle's COS representation. I'm renaming these to `Target` and `COSObject`. I'm not adding wrappers or aliases, so the unclear names don't linger.

The renamed members are used elsewhere too. Page setup writes `mediaBox.COSObject`, and the sound annotation writes `temp.COSObject` for /Rect. Every caller has to move in the same change, or the build breaks. A test should confirm two things. First, resolving the same reference twice returns the cached object. Second, setting a crop box writes the expected array under /CropBox.